Two rules in the user context give wrong results. Past the start-building limit level, the building proceeds cycle count grows from the wrong baseline. Completing a time-quest mission can look up and charge the wrong mission's data. Both should follow the game data, since gems and proceeds depend on them.

The proceeds cycle count returns GameConst.Data.BuildingProceedsCycleCount while the start building's level is at or below StartBuildingProceedsLimitLevel. Above that, it adds the level minus BuildingProceedsCycleCount. That is a slip: the extra cycles should count the levels past the limit level, so I subtract StartBuildingProceedsLimitLevel instead. At level limit+1 this gives one extra cycle, which keeps the count continuous across the threshold. The old form jumps or even goes below the base, depending on the constants.

In the time-quest mission completion, the mission is taken from the quest's missions, but the data lookup passes the request's index rather than mission.Index. If those ever differ, the CompletionGem charge and the reward come from another row. I use the mission's own Index so the data always matches the mission already checked for IsComplete.

Tests on the shipped data should pin the cycle count at and just above the limit level. They should also check that completing a mission charges that mission's CompletionGem.